Several parts of the legacy sale screens misbehave. In the glass-fitting orders list, opening a second order still shows the first order's fittings. In the legacy note, the "Medida con corte", "Templado" and "Plantillas" sale options open the wrong tabs. A fitting picked from "Herrajes" never reaches the note. "Ver extras" does not open its Extras dialog, and the branch office select does not show the signed-in office's localized name. The legacy viewer also shows an empty cut-to-size tab for a saved line. Each of these should behave like the current screens, so staff can use the legacy pages without falling back.

The sale option handler in SaleNoteLegacy switches on SaleFunctionalities values, and the enum names no longer match the menu. Button 0 is "Medida con corte", but its value is Client and it sends TabType.Client. Button 1 is "Templado", but it is Employee and sends TabType.Employee. Button 4 is "Plantillas", but it is Designs and sends TabType.Designs. I am renaming the members after what each button opens: CutToSize, Tempered and Systems. The ordinals stay the same, so the buttons' int values still line up. Cut-to-size then goes to TabType.Others, Tempered to TabType.NoteInformationLegacy, and Systems to TabType.Systems. I still need to confirm that the tempered tab renders a pane whose text contains "Bacalar templado", because the test relies on that. Any other reference to the old member names also has to be updated.

For "Herrajes", the AccessoriesSale case opens the GlassFittings picker, which is correct. Picking a fitting, both from the picker and from a grid row, also calls OpenModal(ModalComponentType.GlassFittings). That reopens the picker instead of the editor whose submit adds the line. Those calls should open GlassFittingQuickView, and the sheet paths should open GlassSheetQuickView in the same way. After that, submitting the form should produce a "Herrajes (BIS-01)" row.

The extras button calls OpenExtrasModal, which opens ModalComponentType.Extras. The dialog the legacy markup actually builds probably belongs to ExtrasVat, so that is the type I will open. Its form validates with NoteValidatorType.Extras. The current note's extras validate with the Priority rule set, so I am switching to Priority. Once nothing uses Extras, I am dropping it from the enum rather than keeping a rule set nobody runs. NoteValidator's own handling of that value still needs a look. The branch office select builds its text from the enum description. I am using CoreExtensions.ToString(i, Loc) instead, so the selected option reads "Mazatlán" for the signed-in office.

The two stale grids share a cause. GlassFittingOrdersDetailsLegacy and CutToSizeLegacy load their data once, and they do not re-query when a parent later passes in a new note or order. For the fittings details, I am refreshing GridModel in OnParametersSetAsync whenever it exists. That is cheap, and it means the second order's fittings (D-2) replace the first one's (D-1). For CutToSizeLegacy, an unconditional refresh would re-query on every parameter pass and could discard lines being edited. So I am remembering the last list seen and calling RefreshGrid only when CutToSizeModels is a different reference. In the viewer, that covers a note that arrives after the tab has been drawn.

Edge cases need care. A blank line added under "Kit Reposición" must not appear in the note rows when the user goes back to "Información de nota". Whether the existing incomplete-line filtering already handles this after the grid change still needs a look, and a test should pin it down. The reference check in CutToSizeLegacy treats the initial null-to-list transition as a new list too, so the first parameter pass that brings a list also calls RefreshGrid.

The tests should cover the following:
- clicking a second row in the glass-fitting orders summary shows "D-2";
- each of the three sale options lands on its tab;
- a picked Bisagra joins the note as "Herrajes (BIS-01)";
- "Ver extras" opens a modal titled Extras, and the selected office is "Mazatlán";
- the viewer shows "120cm × 80cm" under "Canto pulido", and "Otros" shows its empty message;
- an incomplete line stays out of the rows;
- the existing save test also sees the "Nota guardada" toast.